Several properties in this class refer to their enum types by the full Scooper.Assignment qualifier. Elsewhere in the project the same types are named in a shorter form. The verbose names are noisy and inconsistent with the surrounding cleanup. The wanted outcome is shorter references with the same types and the same behaviour.

The class lives in the Scooper namespace. Its Gate, Containment and Destination properties are typed as Scooper.Assignment.GateClass, Scooper.Assignment.ContainmentKind and Scooper.Assignment.PickupDestination. Because the enclosing namespace is Scooper, the relative name Assignment.GateClass resolves to the same type. So I can drop the Scooper prefix and nothing changes: no property name, no type and nothing about serialization. The other nullable properties keep their System.Nullable and CalroZo.Sdk spellings, because I am only tidying the Assignment references. PickupLedger.SettlementSlackMs gets the same Assignment-relative form, so the code reads consistently.

I am not adding a using for Scooper.Assignment and writing just GateClass. The Assignment prefix keeps the origin visible, and the risk is probably low, but a bare name could collide with a type of the same name elsewhere in the project. That still needs a check. The one real risk is a type named Assignment nested in this class shadowing the namespace, and the build would catch that. A compile-only check is enough; there is no behaviour to test.